The NFC configuration page no longer gets a row layout for its settings list. Its builders for switches, pickers, entries, headers, text and sensors exist in code, but nothing connects them to the list. Each row kind needs its own layout again, so the NFC settings can be read and edited. The datalogger row kinds, which never come in this list, should show as a blank cell and not cause a failure.

The parameterless NfcConfigPage constructor calls InitializeComponent and then subscribes to the "AddDataloggerSecuTabs" and "ClearTabsDataloggerSecu" messages. It never gives NfcList an ItemTemplate. The old constructor that took HttpNfcModels set a single switch DataTemplate on the list. That code is now the private CreateSwitchTemplate method, which only returns the template. The other row builders (CreateNfcListItemTemplate, the LoadDataTemplate variants, CreatePropertyItemTemplate) live in other pieces of the page, and none of them is attached to the list. The list holds mixed row kinds, so one template is not enough. I am assigning a TemplateSelector with a template for each kind. The builder called through `ah` has an unclear name, but it is the text-row builder. I fill CustomDate, CustomHour, CustomTempCalib and CustomPolyExpo with an empty cell so the selector never returns null. I still need to confirm that a template like EmptyCellTemplate exists in the page.

The assignment has to come after InitializeComponent, because NfcList exists only from that point. The old code also noted that the template must be set before ItemsSource, so I need to check where ItemsSource is set now, probably through a binding. A test should confirm three things: each NFC row kind gets its matching cell, a datalogger kind gets the empty cell, and the page builds without errors.